The reporting enums carry duplicate alias names, for example ReportingAlignment.Near, which is the same value as Left, and several alternate SectionType names. Code mixes the alias and canonical names, so the same value is spelled two ways. The aliases should go, and every caller should use one canonical name per value.

ReportingAlignment currently declares Near = Left, commented as another name the custom report editor (223) uses. This section class uses Near in three places: the constructor default, the catch fallback in InitializeAttributes, and the default string passed to ReadStringAttribute before Enum.Parse. Because Near and Left share a value, ToString on an aliased value may return either name, so the default written and read is not well defined. I am dropping the alias from the enum and switching these three uses to Left, so the comment's promise that a new section and a loaded one look the same still holds. I am doing the same for the SectionType aliases in the menu and command builders, for example Table to DataTable, Title to SectionTitle, BlankSection to BlankLine and TransientResults to TRVProfile. Any other references elsewhere in the project will stop compiling, and I have to chase them down.

The storage Read has no fallback, so a stored "near" would now make Enum.Parse throw. I still need to check whether any saved reports contain that string. A test should pin down three things: the default alignment is Left, reading with no alignment attribute gives Left, and "left" parses case-insensitively.